When a warehouse user picks a file that is not an acceptable photo on the RFM page, the page only says "Please upload a valid image." That does not tell the user what went wrong. The message should say what kind of file was rejected, for example that it is text/plain. The image rules should also be checked in one place, so the upload box and the page cannot drift apart.

Right now HandleFilesSelected and HandleRottenFilesSelected each call isImageValid on every selected file and skip any that is not a JPEG or PNG of at most maxFileSize. That check is probably where the generic "Please upload a valid image." message comes from. The upload box now rejects bad files on its own, passing on only JPEG and PNG images of at most 5 MB, and it reports the rejected file's content type. If the page keeps its own filter, the same file is checked twice, and two sets of rules can disagree. So I am dropping the page-level check and letting both handlers append whatever the box hands them. The alternative is to keep isImageValid as a second guard, but then I would have to keep its size limit in step with the box's 5 MB by hand. It is worth checking whether isImageValid has any other caller, and removing it if not.

The upload code still passes maxFileSize to OpenReadStream, which throws on anything larger. I am rewording that comment so it says the box leaves such files out, and updating the doc comments on both handlers the same way. The test should upload a text file with an explicit text/plain content type and assert that the message naming that type appears, in place of the old generic text.